When a job backup goes to a Server destination, or any source other than Client, the progress window stays open after the server has written the file. The client never closes it. It should close itself when the backup finishes, as it does for Client downloads.

After the backup call returns, the code reads DownloadUri and BackupFile from the result and switches on FolderSelection.SourceType. Only the Client case does anything on the client side: it downloads the file, and presumably that branch closes the progress view at some point. The Server and default cases just break. Since the server has already written the file, nothing else dismisses _progView, and the user is left with a progress dialog that never finishes.

I'll let the Server case fall through into default and have default close the dialog. This result handling probably runs off the UI thread, so I'll marshal through _progView.Dispatcher.BeginInvoke, set DialogResult to true so callers see success, and then Close. I'll update the comment to match. A test should check that for a Server source the progress view closes with DialogResult true, and that the Client path behaves as before.